The world test only checks that each interact press reaches the objective once. It never checks that walking away from an interactable clears the character's current objective. That leaves a possible bug untested: a stale objective could stay set after the player leaves. The test should assert that leaving takes the objective back.

Right now the test runs the whole sequence as one Play call: move up for 50 ticks, then move left for 115 ticks, stop, and wait 1. It only checks afterward that the lever is not yet completed. Anything that happens in between is never checked. After the locked-door tip, the player walks away from the door, and nothing confirms that Character.interactableObjective is cleared. A leftover objective could make the next interact act on the wrong target while still passing the later lever and chest asserts.

I'll split the Play call at the point right after "move 0 -1", "wait 50". There I assert that the player's Character component has a null interactableObjective, then run the rest of the moves unchanged. This pins down that leaving the range drops the objective, without changing the timing of the sequence. I don't add new helpers; I reuse the GetComponent access the test already has on Game.Player. The comment is updated to say both things the test now covers.